When submitting a product review fails, the user gets no feedback. A null reply from the server, or an exception during the submit, just hides the loader and leaves the page silent. The user should see the common error message and stay on the page to retry.

Right now the review submit in this view model calls reviewService.SubmitReviewForProduct. If the response is null, it only calls NavigationService.HideLoading and returns. If the submit throws, the catch block is empty, and the HideLoading call after the catch closes the loader. A false status already shows the server's message. So a null reply and an exception are the two paths where the user sees nothing at all. I want both to show CommonMessage.Common_Error_Msg through NavigationService.ShowToast, the same way the other view models' empty catch blocks are being filled in. On the null path the early return stays. On the exception path the HideLoading after the catch still runs, so the loader closes.

I'm not moving the HideLoading into a finally block. The current comment says it runs after the next page is pushed on success, and that ordering should stay. The comment above the null check needs updating so it says a null response shows the common error and that both failure cases keep the user on the page. A test should cover three cases. A null response shows the common toast, hides the loading and does not navigate. An exception from the service shows the common toast and still hides the loading. A false status still shows only the server's message.